The game code still lives under the PRIBETRO namespace. We want everything moved to FB so that naming is consistent across the codebase. JoypadManager has to keep building and keep receiving iOS joystick callbacks once the namespace moves.

JoypadManager imports PRIBETRO and names its JoystickManager by full path in the setup code. That setup adds PRIBETRO.JoystickManager to the GameObject and then assigns the three static delegates (OnJoystickStateChange, OnJoystickButtonOperation, OnJoystickRockerOperation) to the instance's iOS handlers. Since the JoystickManager class itself moves to the FB namespace, these references stop resolving. The fix here is to change the using directive and each fully-qualified reference to FB. Nothing else in the setup should change, including the ordering quirk the comment warns about: Awake runs before the delegates are assigned, so early messages are dropped.

I could just drop the qualifier and rely on the using directive. Keeping it explicit is safer, though, because the file also imports Gamesir and LuaInterface, and either might define a similarly named type. Other references to PRIBETRO probably remain elsewhere, in Lua bindings, SLua hotfix registrations, or string type names in prefabs or serialized assets. Those still need a search. A test should confirm that the project compiles and that BLE joystick callbacks still arrive in JoypadManager.